The Word wrapper library breaks or binds to the wrong types whenever a namespace or type called System is visible inside Prirevia.Office.Word. The wrapper collection classes name framework types such as the generic List and IEnumerator through plain System paths. Those references should always resolve to the .NET framework, whatever names nearby namespaces happen to introduce.

Today the collection wrappers, TablesOfAuthorities among them, write framework types through a bare System prefix. Examples are the using System directive, the m_Enumerable field typed as System.Collections.Generic.List, and GetEnumerator returning System.Collections.IEnumerator. C# resolves a leading System by searching outward from the enclosing namespace. That means a System namespace or type declared under Prirevia, Prirevia.Office or Prirevia.Office.Word, or one brought into scope some other way, would take precedence over the framework one. Field and return types would then probably fail to compile or quietly bind elsewhere. Prefixing with global:: fixes resolution at the root namespace and still allows the Word = Microsoft.Office.Interop.Word alias.

The other option is to rename whatever conflicts. I can't guarantee that, because the interop assemblies and consumer code bring their own names. So I'm qualifying every framework reference instead, including the using directive, and doing it consistently across all the wrapper classes (Shapes, Borders, Breaks, CaptionLabels, Lists, Paragraphs, ListTemplates, ListGalleries, the error-range collection and others). Behaviour stays identical. GetEnumerator still builds a fresh snapshot list on each call. The useful check is that the project compiles with a dummy System namespace placed inside Prirevia.Office.Word.